When registry change notifications fail to register, the exceptions and trace messages report a meaningless or wrong error, because the real Windows error code is lost. Wherever registration is attempted or renewed, the reported error should reflect the actual failure code. A failed registration during construction should also release what the watcher has already acquired, instead of leaking it. Separately, the background watcher sometimes dies with an exception when it runs on a pooled thread that already has a name. Naming should be tolerated in that case so watching continues reliably.

Registration happens in three places: the constructor, the reopen path that opens the subkey again, and the loop in WaitWorker that renews after every signal. Each checks whether RegistryHelper.RegNotifyChangeKeyValue returns nonzero, then builds a Win32Exception with the parameterless constructor. That constructor reads the thread's last Win32 error. The registry API, however, returns its error code directly and probably does not set the last error. So the message shows whatever stale code was left over, often "success" or something unrelated. The fix is to capture the return value and pass it, cast to int, into the Win32Exception constructor in all three places. That keeps the existing throw in the constructor and the TraceError and TraceWarning logging in the other two.

In the constructor, the throw happens after the event and possibly the key handle exist, and before the worker is queued. The caller never gets the object, so it can never dispose it. I will call Dispose() just before throwing. I still need to confirm that Dispose copes with a partly built instance: the worker is not running yet, and some fields may be unset. The registration only runs when hkey is not IntPtr.Zero. The nothing-registered case stays as it is: the worker is still queued, so that a later reopen can signal the same event.

WaitWorker assigns Thread.CurrentThread.Name unconditionally. It receives the event as a state object, which suggests it runs on a pool thread. Those threads are reused, and setting Name on a thread that already has one throws InvalidOperationException. That exception is outside the loop's try, so it kills the worker before watching starts. Guarding the assignment with a null check is the smallest fix. A reused thread may then carry an older "RegChange" name, which only affects diagnostics. I prefer this to wrapping the assignment in a try/catch, because the null check states the intent directly.

Tests should force RegNotifyChangeKeyValue to fail and check two things: the NativeErrorCode on the thrown or logged Win32Exception equals the returned code, and construction failure leaves no open handles. Another test should run WaitWorker on a thread that is already named, and confirm the loop still starts and renews after a change.